Uploaded songs and images are saved and read through paths built with backslashes, such as "~\\Songs\\" and "~\\Images\\". Those paths should use forward slashes so that storing and playing files keeps working. Separately, the categorized playlist page should remember which playlist is open for the rest of the session.

Right now GetAudioFile maps "~\\Songs\\" plus the song's FileName, and playlist creation saves the uploaded image under "~\\Images\\". Server.MapPath expects virtual paths with forward slashes. A backslash is not a portable separator, so where the app is hosted decides whether those calls resolve to the folders the rest of the site uses. The same pattern appears in the sign-up and admin song upload and update code, so I am switching all of them to "~/Songs/" and "~/Images/" rather than normalising only one place. I am keeping the Path.GetFileName call on the uploaded name.

In CategorizedPlaylist I also store PName in Session["PName"] right after reading UId from the session. Later actions, such as removing a song from the playlist, can then find which playlist was open. Tests should check that a played song's bytes match the uploaded file, and that a playlist image lands in Images and is served at "/Images/<name>.png".